The request classes in the server models name the endpoint path they pass to ServerRequestManager.DoRequest with a vague local called "str". That makes the code harder to read. The variable should say what it holds: the server action path. Behaviour must stay exactly as it is.

In the social-link request, SendRequest formats "link/{0}" with _socialPlatform.StringValue() into a local called str. It then passes that local as the first argument to DoRequest, along with "POST" and the scode and token parameters. The name tells a reader nothing. The value is the action path on the server, so I am renaming it to action. This follows the same cleanup in the oauth and score_count requests, so all the request classes read the same way. A small rename like this is better than inlining the string.Format into the DoRequest call, because that call is already long with its dictionary and callback.

Nothing else in this method changes. The URL, the "POST" method, the parameter names and the comment about needing a valid session code all stay as they are. The other files get matching tidy-ups: an unused ToString() in the query builder and a needless temporary in the error-code parser. No test needs to change. If anything is checked, it is that the link request still goes to "link/<platform>" with scode and token.